The decoration test only checks the stone count through the model: it waits for World.myInfo.stone to reach 30. Nothing confirms the player ever sees those stones. If the decoration bag shows a wrong or stale number, the test still passes. The test should instead open the bag from the decoration view after composing the Bead crown formula and require that it displays 30 stones. That way it covers what a player actually sees.

The decoration test logs in with 30 stones in the info reply. It opens the chest, clicks BtnDecoration, and sees 7 Red beads in the material bag. It then polls World.myInfo.stone until it reads 30. After that it clicks the material item five times, waits for curFormula to be 1, and checks the candy label shows 3. The stone wait only proves the field was parsed. It says nothing about the stone label, which is what a player reads. I would rather assert against the screen, the same way most of this test already does with Shows.

So I drop the model poll. At the end I click DecorationView(Clone)/BtnBuy and expect DecorationBagView(Clone)/LblStoneNum to read 30. I do this after composing, not before, for two reasons. The five bead clicks must not have touched the stone count. And opening the bag view must not disturb the formula flow that was already checked. The doc comment also needs updating to mention the 30 stones and the bag showing them. One thing still needs a look: whether BtnBuy is really the button that opens DecorationBagView, and whether LblStoneNum is filled in as the view opens or only after some later refresh. Shows waits for the line to appear, so a slightly late refresh should still be caught.